The account upgrade routine that loads this older binary format fills the commission defaults and the tax type using enum member names that don't match what `enuCommissionReference`, `enuCalculationMethod` and `IAccount.enuTaxType` actually define. The names `cmrPercent`, `cmtPerTrade` and `txtWashSale1262` are probably not members at all, so this module can't build with the rest of the project. The upgrade should assign real members, so migrated accounts get well-defined commission settings and a tax type. Only the reading of stored values should stay as it is.

Today the routine reads the entry and exit commission doubles and stores their average as `CommissionStocks`. It then sets a fixed block of defaults: reference, incremental, max, min, funds and futures settings, then `TaxType`. After that it goes on reading `Credit`, `CurrentCash` and `CurrentBP` from the stream. The fixed values use member names that don't match the enums. The sibling upgrade modules and `CGameControl` have the same kind of mismatch, and the same rename is being applied there, so I'm fixing them together.

For each default I need the closest real member. The old `cmtPerTrade` becomes `enuCalculationMethod.enuCalculationMethodNet` for the incremental, max, funds and futures types. The old `cmrPercent` reference becomes `enuCommissionReference.enuTrade` for stocks and futures. The tax type becomes `IAccount.enuTaxType.enuTaxable`, which is what one of the other upgrade modules also uses. The comment says the stock rate is a percent, and `enuCalculationMethodPercent` exists. But the old per-trade intent is closer to a net, flat charge, so I keep that rather than copying another module's choice. The other modules mix `enuShareContract` and percent differently, so I don't try to make every format share one default. Each keeps its own meaning. None of these assignments read from the stream, and I leave the `ReadDouble` calls untouched.

A test should upgrade a sample record in this format and check three things. `CommissionStocks` should equal the average of the two stored rates. The reference, type and tax fields should hold the new members. `Credit`, `CurrentCash` and `CurrentBP` should still match the stored values, which shows the stream alignment after the slippage double is unchanged.